Server rewards are added to the open account only when they are turned into reward data through the list helper. Reward data built any other way is never credited. Every reward built from a server reward should be credited to the open account exactly once, whichever way it is built.

Right now this loop skips null entries in model.reward and gathers the rest into a temporary list of RecentProvide. It then hands that list to ProvideControl.CreateList. That helper builds each Data and calls Provide when IsOpened is true. I am moving crediting into the Data constructor itself. That lets this loop add new ProvideControl.Data(raw) to ProvideList directly, and the temporary list is no longer needed. Null entries are still skipped, so they are never credited, and ProvideList can still be shorter than model.reward. When no account is open, nothing is credited, which matches what happens today.

Building a Data now has a side effect. Any code that builds Data and then calls Provide itself would credit twice, so every place that builds Data needs a look. Raw is no longer public, so any caller that reads it needs checking too. A test should open an account and feed in rewards that include a null entry. It should check that each non-null reward is credited once and that nothing is credited while no account is open.